Report code across the Revenue, FrontDesk, Transactions and Conference reports resolves account names through `SdlAccount.GetName`. The account-name lookup now lives under the `GarletorAccount` name, and these call sites need to move to it. Otherwise the reports show wrong or missing "booked by", "booked for", company or client names, or fail to build.

In this revenue report, each row reads the product id and then turns the account ids in columns 2 and 3 into the bookedBy and bookedFor names with `SdlAccount.GetName`. Date created, arrival and departure follow. The same lookup is repeated across many report files, so this is a rename at every call site rather than a change in logic. I keep the arguments exactly as they are: `DBUtils.SQLObjectGetId` on each column, plus the extra null, null arguments where other callers pass them. Callers that map an empty result to "<Guest>" keep that behaviour. The cases where an id is -1 or less, or not positive, still bypass the lookup.

Several sibling files switch `using Infrastructure.Common.Models.SdlReportModels` to `using static`. That suggests `SdlReportModels` is a class holding nested types, and `GarletorAccount` is probably reached through it. I still need to check that this file's imports resolve `GarletorAccount` the same way. A test should check that bookedBy and bookedFor come back with the same names for known account ids as before.